On the story screen a user can tap an act button such as NormalAct0, but the act window that opens cannot be played through. Its view has no animation attached, and the play button inside the reward area does nothing, because the art is what normally wires that button to the act's PlayAct. What is wanted is that the act window opens properly and that tapping PlayButton by name starts the act. This lets a story run go past the act list into the act itself.

StoryScreen.Build currently takes only the StoryMainCanvas. It fills StoryMainView's BackAnimationBase with an EasyAnimationMove and builds the chapter act lists. The act window, StoryActCanvas, is not registered as a pool prefab at all. So I register it with StoryActView and pass it to Build as a second argument. On that window I set the EasyAnimation field to an EasyAnimationMove, the same way the main screen is handled. I then go through RewardView to its MiddleRect and find the child named PlayButton. That button needs a Button component and a click bound to PlayAct. In the art this binding is an inspector event, so I add a small ArtClick component. On Awake it looks up the first MonoBehaviour on its parent that has a parameterless method with the given name, and it adds a listener that invokes that method. A hard-coded closure is the other option, but it would tie the button to StoryActView's type. The name-based component can be reused for other inspector-bound clicks.

The tap command also has to reach the button. Right now it only raises an EasyTouch simple tap. I make it also call onClick when the tapped object has a Button, and send OnMouseUp when it has a collider, which the act buttons need. One edge case is that ArtClick assumes its parent holds the target. Whether PlayButton's parent really carries the component that has PlayAct still needs a look. A test should tap NormalAct0, then PlayButton, and check that PlayAct runs.